Every type that implements IStateGraphNode needs to be declared partial, so that the rest of each type can be supplied in a separate part. The three map-palette types in this file are still non-partial, and they must be partial like the rest.

MapStaticPalettes, MapStaticPalettesDocument and MapStaticPalettesFile are declared as plain sealed class, sealed record and static class. The first two implement IStateGraphNode. The same modifier change is going in across the codebase: AudioEvent, KnockbackLaunch, ListStep<T>, ScreenFade and many other node types. A type that is not partial cannot have a second part added to it. The likely reason is that generated or hand-written state-graph members will live in another declaration. I don't yet know what produces those parts, so that still needs a look. The fix is to add the partial keyword only. Moving members out or changing the interface is not needed, and neither is any other change to the types.

MapStaticPalettesFile is a static class with no node interface. I am making it partial as well so the file stays consistent, since it may also get a generated part. Partial does not change behaviour. The sealed, static and record modifiers and all members stay the same. A build should confirm this. A useful check is a test or analyzer pass that fails if any IStateGraphNode implementer across the solution is still non-partial.